Under Mono the quarter entry window is nearly unusable for typing movements and rates. Entering the new row of a bound grid creates two items, and leaving a cell cancels the row again. Tab inside an edited cell does not move to the next cell. An amount typed as "2500,00" is rejected instead of being read as money. A rate typed into the new row of "Tassi a debito" gets lost on OK, with a warning about rows missing a start date. Under Mono these grids should behave as they do on .NET.

The existing tests in QuarterEntryMonoTests open a Form_inser_trimestre over a Form_principale for a dati_conto and drive it through its controls, with a MessageBoxCatcher collecting any dialog text. I want the same harness to pin down four grid behaviours that differ under Mono, because the grids are bound to lists and the form relies on DataGridView events that Mono's implementation does not raise, or raises in another order.

The first problem is the new row. On Mono, making a cell of the new row current adds two items to the bound list. When the cell is left, the row is cancelled. What I expect is one item that is at once an ordinary row, carrying the defaults that DefaultValuesNeeded supplies. So the test sets the current cell in row 0 of movimenti_DataGrid and checks three things: the data source holds exactly one item, the grid has two rows (the item plus the new-row placeholder), and the item's data is 1/1/2003, which is the quarter's start for 2003, quarter 1. Checking the date matters because it shows the defaults really came through, and that the count is not one by accident.

The second problem is Tab. Mono's editing text box keeps the Tab key, so the cursor stays in the cell. The test starts editing cell 1 of row 0 and calls the protected OnKeyDown of the editing control through reflection with a Tab KeyEventArgs. Reflection is the simplest way to reach the same path a real key press takes without a message loop. Afterwards the current cell address must be column 2, row 0.

The third problem is parsing. Mono converted the typed text with the property type's converter, and "2500,00" is not a valid Long. It should instead go through CellValidating and CellParsing, where the form turns the Italian-formatted amount into its stored units. The test types the text into the editing control of column 4, requires EndEdit to succeed, and checks that avere is 2500000000L. That value is the existing scaling, and the assertion fixes it. I use the editing control's Text rather than setting the cell value directly, because setting the value would bypass exactly the events at issue.

Finally, the whole path through OK. On the second tab I type "12,5" into the new row of tassi_debito_DataGrid, end the edit and click Button_OK. The catcher must not contain "Uno o più righe non avevano data decorrenza e quindi sono state eliminate.", and the quarter from get_trimestre(2003, 1) must hold exactly one lista_tassi_debito entry with parametro 0.125. The single entry guards against the duplicate new-row item. The missing warning shows the start date default was applied. The fixes themselves belong in the grid handling the form uses, and that code still needs a careful look. These tests only describe the outcome.